The test driver's cleanup should delete exactly the settings file it prepared at start-up, without creating a fresh settings file just to learn its path. Today the path is looked up through a shared helper that builds a new Settings object on every call. That has side effects, and it makes the setup code more involved than it needs to be. Tests should leave no stray config behind.

Right now the shared SettingsFile() helper returns New Settings().FilePathAndName. Constructing Settings creates the config file when it is missing. So the constructor's existence check before deleting always passes, and calling the helper during Dispose probably builds another Settings object right before the file is deleted. The local variable named file also shadows the File class, which is why the constructor has to spell out IO.File.

I'll resolve the path once in the constructor and keep it in a read-only field, m_settingsFile. I'll delete it straight away, because the Settings that gave me the path has just created the file. Dispose then deletes that same stored path, with no new Settings. File.Delete does not throw for a missing file, so the Exists guard can go.

The public shared helper goes away. Other tests may call FormDriver.SettingsFile(), so I still need to search the project for callers and adjust them.

A test should show that the settings passed to New are what the form reads, and that the config file no longer exists after Dispose.